Many EBX types hand-write the same FNV-style GetHashCode: a seed, then a multiply-by-prime and XOR for each field. The seed and prime are repeated as raw numbers everywhere. One type even spells the seed differently, as an unchecked cast of 2166136261 rather than -2128831035. This makes the code hard to read and easy to get wrong when adding or editing a type. I want every one of these hashes to use one shared, named definition of the seed and prime. Every hash value must stay exactly the same as it is today.

Each GetHashCode in this file folds its fields into an int. It starts from the literal -2128831035, multiplies by 16777619 and XORs in the next field's GetHashCode. The fold appears in PlayCallAdjustmentToggle, in the five-field Con/Display/Description/Pro/Value type, and in the three-field PlayerCollegeSkill type. The same two magic numbers appear in many other files, sometimes as unchecked((int)2166136261), which is the same bit pattern as -2128831035. Nothing is broken, but a typo in one copy would quietly give that one type a different hash, and readers have to recognise FNV by the numbers alone.

I'll point every site at FNV1Hash.Init and FNV1Hash.Prime. I'm not switching to HashCode.Combine or a helper method, because that would change the hash values and the field ordering the comments say must stay fixed. Replacing the literals keeps each expression's structure, field order and null behaviour the same: a null Options or string still throws. Both members have to be int, with Init holding -2128831035. If either were uint, the arithmetic would widen to long and the return expressions would stop compiling as int or would change value. These folds sit in an unchecked context, per the comments. If the members are consts, the leading Init * Prime still folds at compile time and still needs that context to avoid an overflow error. I still need to check the definition itself, and any other hand-written GetHashCode copies elsewhere in the project.

A test should build instances with fixed field values and assert that GetHashCode equals the value computed with the old literal seed and prime. This covers the three-field, five-field and Options-bearing types, so any change in value or ordering shows up.